The file browser and editor tabs on the files page misbehave in several ways. Once a file is edited, opening it again from the tree creates a second tab for it. Two files with the same name in different folders share one tab. An edit that keeps the text length the same, such as changing one character, never marks the tab as changed. Folders with dots in their names get the file menu, and files without an extension get the folder menu or do not open at all. Right-click menus, dialogs, icons and images are never released, and closed image tabs keep their files locked. All of this should be fixed.

Today the tree's right-click handler decides between the file menu and the folder menu by checking whether Path.GetExtension of the node's path is blank. A folder such as "v1.2" therefore gets the file menu, and a file like "Makefile" gets the folder menu. The real question is whether the path is a file, so I will test it with File.Exists. The same handler builds a new ContextMenuStrip (or ContextMenu) on every right click and attaches it to the node, leaving the previous one undisposed. Before building a new menu I will dispose whichever menu the node already holds. The upload page's tree has the same pattern, so it gets the same cleanup.

Tab identity is the main bug. The open-file routine finds existing tabs with _listTabs.Exists(x => x.Text == fileName). The title is only the file name, and it picks up a '*' once the file is edited. After one edit the title no longer matches, so a second tab opens for the same file. Two different files named a.lua in different folders also match each other. I will match on the full path held in the page's Tag instead. That relies on _genTapPage always storing the path there, which I still need to check. In the TextChanged handler, the lookup by title becomes _listTabs.Contains(tp), because the page object is exactly what I have. A page not yet in the list still goes unmarked, so loading a file does not flag its tab.

The dirty mark is currently skipped whenever tmpTextLenth equals _loadedText_Count. Any edit that keeps the length unchanged, such as replacing a single character, leaves the tab unmarked. Comparing lengths was never a sound test for a change. I will mark on every edit and keep only the IndexOf('*') <= 0 guard so a title never gets two stars. The comment in the XML branch of _genTapPage that explains the count trick then needs trimming to the part that still holds.

Opening also refuses any file whose extension is blank, because of the !IsNullOrWhiteSpace check. Path.GetExtension returns an empty string for a file without an extension, so checking only for null lets such files through. Lowercased, the empty string should fall to the plain-text case in _genTapPage, which I should confirm. Now that extensionless paths get this far, I also want a File.Exists guard before building the page. A missing file then produces the "No File!" warning instead of an exception inside page generation.

The remaining work is resource cleanup. The input dialog reads textBox.Text and returns without disposing its form, so I dispose it once the value is read. The tab drawing code creates a Bitmap from Properties.Resources.entfernen on every paint. Each read of that property probably returns a fresh Image, so I can dispose the source icon, the scaled copy and the back object after drawing. When a tab closes, a PictureBox image probably keeps its file open until it is disposed. I will dispose the image after removing the page, but only when the first control is a PictureBox.

Tests should cover two cases. First, an edit that keeps the length, such as setting the text to "x = 2", must turn the title into "a.lua*". Second, after an edit, opening the same path again must keep the tab count at 1, while opening a second a.lua in a subfolder must create a second tab showing "a.lua" and that file's own content. Cases for folder names with dots and for extensionless files would also be worth adding.